File paths across the application are built by appending hard-coded Windows backslashes. Examples are the reports folder, the LordaliaIXVIZO.config location and the Logs folder. On a platform whose directory separator is not a backslash, these paths come out wrong, so files cannot be found or end up in the wrong place. Paths should be built with the running platform's separator so the code works wherever it runs.

Today the ReportsPath getter checks whether mReportsPath ends with "\\" and appends a backslash if not. readIXVIZOConfig concatenates the assembly directory with "\\LordaliaIXVIZO.config". The logging routine builds Application.StartupPath + "\\Logs", creates that directory if it is missing, and then appends another backslash before the file name. All of these assume Windows. Elsewhere a Unix-style runtime would treat the backslash as an ordinary character in a file name.

Where a directory and a file name are joined in one step, as with the Logs folder, I can use Path.Combine. It also avoids doubled separators when the base already ends with one. The ReportsPath getter and the log-folder suffix have to keep a trailing separator, because callers probably concatenate onto them. An example is DefaultReportsPath + "Custom" plus the rest. For those I append Path.DirectorySeparatorChar rather than combining. The config path keeps plain concatenation with the separator char. The existing Replace("file:\\", "") I leave alone. Other files that build "Custom\\Temp\\" or "Temp\\" suffixes, or StartupPath + "\\x", need the same treatment. A test should check that ReportsPath always ends in exactly one platform separator and that the log directory resolves under StartupPath.